When a single cut closes off more than one region, the blocks of the cut path are credited to the score again for every region filled, so the player gets more points than the cut deserves. The path should count exactly once, with the first region scored, and the remaining regions should score only their own filled blocks. Score, high score and saved current score should all reflect this.

Today, when a cut completes, GenLevel scores each enclosed region in turn. As far as I can tell, countPathBlock, the number of path blocks laid during the cut, feeds into every region's score and is never cleared in between, so the path is paid out once per region. In the test level the 46 path blocks get counted more than once, and the screen, HiScore1 and CurScore1 all land on 1 246. The intended total is 50 for the first region met (the water enemy's, with the path included) plus 1 062 for the 552 filled blocks, which gives 1 112.

The smallest fix is to reset countPathBlock to 0 right after a region's score and fill notifications are done, before the bonus-life check on curScore/sepScoreLive. Later regions then see no path blocks. I could instead pull the path scoring out of the per-region loop, but that would mean reworking code that is already tangled with the notify animations and sounds. I still need to check whether countPathBlock is read later in the same pass, for example for fill percentage or a fill bonus, because zeroing it would change that too. The tests should pin the on-screen score and HiScore1 at 1 112 after the first cut, and after the level-cleared cut check GameLevel 2, GameLives 16 and CurScore1 1112.